Some action in the game still throws a not-implemented exception when it runs, so any round that reaches it breaks. When two characters stand on the same floor of one wagon, they should be moved to positions facing each other, and then play should go on. Otherwise nothing should move and play should go on all the same.

At the moment Execute throws NotImplementedException, so the caller's callback never fires and the sequence stalls. The action already holds m_LeftController, m_RightController and a Callback. I read each controller's Position. If either position is null, or the two differ in WagonIndex or Floor, I call RaiseCallback right away so the flow carries on without moving anyone. When they match, I look up the wagon with MonoSingleton<Game>.Instance.Logic.Train.Wagons.

I place the characters with the wagon's own RepositionDesperado. The left one goes to slot 0 and the right one to slot 1. Each keeps its Floor and Depth, so only its side within the spot changes. The move time is PunchTargetMovementTime from AnimationTimeBank. Placing them by hand would bypass the wagon's layout, so I avoid that. The callback must fire exactly once, after both moves finish. A shared counter that starts at 2 and raises the callback when it reaches zero covers that.

A test should pin two things. Characters on different floors or wagons stay put and the callback still fires. Characters on the same spot end up on opposite sides, with the callback fired once.